The Android app no longer compiles. The service locator package was upgraded and its namespace changed. The shared Common library renamed some members, including the image-mode value used for the gallery view and an e-mail error code. Several layout view ids were also renamed. The gallery/smiley fragment still uses the old names, and so do the screens around it. It should build again and behave as before: the switch button swaps the two views in the shared container, and the back-to-start action scrolls both strips to their first item.

This fragment can show the user's gallery or the smiley store, depending on its `mode` field. The mode decides three things: the switch button's label, whether a `PhotoAlbumAdapter` is created with no data until `OnLoadFinished`, and which fragment `switchButton_Click` puts into the container. The scroll-to-start handler stops and rewinds the local `rv`. It also looks up a second `RecyclerView` through the activity by id and rewinds that one. All of these still refer to things that no longer exist. `Microsoft.Practices.ServiceLocation` is gone after the package upgrade, `ImagesMode.Normal` is no longer a member, and the ids `rv_Chat` and `ly_content` are not in the layouts any more.

The fix is a rename, not a redesign. The service locator API keeps the same shape under `CommonServiceLocator`, so only the using directive changes. The gallery value is now `ImagesMode.Images`, and every comparison and the field's default move to it. The default matters most: it keeps the fragment opening on the gallery with the "store" label. The recycler to rewind is now `CDRecyclerView`, and the shared frame is `container_smileys`. The sibling fragment also uses `container_smileys` for its own switch and `CDRecyclerView` for its scroll calls. If both sides use the same names, the two fragments replace each other in one container and do not stack into two.

The same upgrade breaks more than this file. Every file that imports the old service locator namespace needs the new using. The login flow has to use `CommunicationError.EmailSendingFailed` and pass the extra argument `Dialog.ShowError` now takes. A few stale usings, such as `Common.Messaging` and `GalleNix.UI`, probably have to go because those namespaces no longer resolve. I will also check that no other code still refers to `Normal` or the old ids. A missing id shows up at build time, because `Resource.Id` no longer has a member for it.

For testing, the first check is that the project builds. After that, a manual or UI test should confirm three things. The fragment opens in gallery mode with the store label. Each switch tap replaces the content of `container_smileys`. The back-to-start action scrolls both recyclers without a null reference.